Several things go wrong in the SID Builder form when a second project is opened or a save does not go through. Each time the panels are set up again, the item listeners are registered again, so removal checks and item-added notifications run more than once. If the parameter explorer window was closed, re-initializing or reopening it leaves it disposed or empty. Worst of all, when the user answers Yes to saving and the save does not complete, the form still goes on, and can close or load another project and lose the changes.

InitializePanels wires the panels together on every call. It registers ItemRemoved from the groups and computed items panels and IsOkToRemoveItem from the groups, functions and lookup table panels on _itemsPanel, and it registers _itemsPanel.ItemAdded on the computed items and lookup table panels through Add...Listener methods. Those names suggest accumulating lists, not a single assignment. So opening a second project probably registers each handler twice, and a single item removal would ask each query twice and send duplicate notifications. Other wiring is plain property assignment, such as DescriptorsChangeListener and _groupsPanel.ItemAddedListener, and repeating that costs nothing.

I could clear the listener lists before adding, but I don't know whether the panels offer a remove or clear method, and I would rather not change other files. A private _panelListenersAdded flag on the form is enough. The panels themselves are fixed fields that live as long as the form, so wiring them once is right. I set the flag after the last Add call, inside the guarded lookup table block. The assignments and the Initialize calls still run every time, because they bind the panels to the new documents.

The explorer is a separate form, ParameterExplorerForm. If the user closes it, it is probably disposed. InitializePanels then sets Owner on it and calls Initialize on a disposed object. So I create a fresh instance when the field is null or IsDisposed, and I do that before the line that sets DescriptorsChangeListener from _allItemsExplorer.ComputedDescriptorsChanged. The menu handler near line 798 already creates a new explorer when needed, but it never initializes it. It should call Initialize with the current documents when _sidProjectDocument is not null, and point _computedItemsPanel.DescriptorsChangeListener at the new instance. Otherwise computed descriptor changes go to the old, dead window. With no project loaded, the explorer just opens empty, as it does now.

_currentPanel gets reset to _centerPanel on every initialization. The comment says the first category switch copies _centerPanel's bounds and removes it from the form. On a second project _centerPanel has probably already been removed, so setting _currentPanel back to it would make the next switch work from a control that is no longer there, and the panel actually showing would not be removed. I keep the current value when there is one and fall back to _centerPanel only the first time.

For saving, Save() returns nothing. I need to know whether it worked without changing its contract, so I check _sidProjectDocument.HasChanged afterwards. If it is still set, the save failed or the user cancelled the file dialog. In that case SaveCurrentAndContinue returns false, and the closing handler sets e.Cancel. The doc comment on SaveCurrentAndContinue needs updating to say it also returns false when the changes were not saved. This relies on Save clearing HasChanged on success, which I should confirm.

Tests should check that opening two projects in a row leaves each removal query firing once. They should check that closing the explorer and then opening a project or using the menu item gives a working, initialized explorer that still gets computed descriptor updates. They should check that a cancelled Save-As on close keeps the form open with its changes. And they should check that category switching still works after reloading a project.